The friendly-match mode buttons (1, 4 and 9 innings, full count, simulation) still pass the rule and play-type values `GameRule.BestPractice` and `PlayType.Action`. These no longer match the current enums, so this screen breaks the build. Each button should pick the standard rule, or full count for that button, with player-controlled play, or simulation for the simulation button.

Each handler in FriendShipMatchMainUI calls `onModeChange.Invoke(innings, rule, playType)`, casting enum members to int. The inning buttons and the simulation button pass `GameRule.BestPractice`. Every button except simulation passes `PlayType.Action`. The enums have been consolidated elsewhere: other code now compares against `PlayType.Play` and `PlayType.Simul`. So these references have to move to the surviving members. `GameRule.Normal` is the standard rule and `PlayType.Play` is manual play. `FullCount` and `Simul` keep their meaning, and the inning counts stay as they are.

I'm only renaming here. The signature of `onModeChange` and the int casting stay, so the listeners still get three ints. Because the underlying numeric values may have shifted, I still need to check any listener or table lookup that compares those ints against literals. A test should pin each handler to its exact triple. For example, `OnInningAction4` should emit 4, `Normal`, `Play`, and `OnInningSimul` should emit 9, `Normal`, `Simul`.